The sword-combo test in the arena tests tries to check everything at once: monster HP after each swing, tower damage, a chest's hit effect and sound, combo text, player states, and the projectile's flight. When any one of these breaks, the whole test fails and it is hard to see which behavior went wrong. Other arena tests also repeat checks made elsewhere. I want the combo test to cover only the combo against a monster, with tower and projectile damage in a separate focused test, and redundant assertions trimmed so each test pins down one thing.

The current combo test starts the arena, shields the player and waits 1.1 seconds. It then moves TowerObject1 and a chest from parentSet into reach, clears the played sounds and taps ButtonAttack three times. After that it steps through each swing by hand. It asserts the player state, the tower's HPCurrent and the combo text at each step, the monster's hpCurrent after the first two swings, and the chest's effectHit and the clipImpactGift sound after the first, and finally follows objSkill until it reaches z = 10 and hides. After the first swing it repeats the same wait / move monster back / wait block twice. The test's name is about the combo, but most of its lines are about other objects standing in the hit box.

I want to split it by subject. The combo test keeps the monster. It checks that the first swing leaves it at 80, and that the later swings find it again after the knockback. Because the hits push the monster away, I still reset its position before each later swing. I will fold the two identical blocks into one loop over the swing delays 0.6 and 0.4, with a comment that gives the 20, 30, 50 damage sequence. The end state stays pinned: Attack3, the monster in Die, "x 3", objSkill present and clipSwordAttack4 played. I drop the intermediate Attack1/Attack2 states and the "x 1"/"x 2" texts. The final state and text already show that the combo advanced, and the state sequence itself is covered by the ButtonAttack rows of the theory below.

The tower and projectile move into a new test with its own name. It places the tower at (2.5, 0, 1.5), taps three times and waits long enough for all three swings and the projectile to land. It then asserts 340. That number is 500 minus 20, 30 and 50 from the swings and 60 from the projectile. The start of 500 is inferred from the old per-step tower values, so I will put it in a comment rather than an assertion. The same test then follows objSkill: after one more second it should be at z = 10, and half a second later it should be inactive. The 1.1-second wait at the start of the old test probably existed for the chest, which the new test does not use, so it can go. The 1.22-second wait is the edge I need to watch: it has to cover the projectile hit and not just the swings.

Dropping the chest assertions means this file no longer checks effectHit or clipImpactGift on a sword hit. I still need to look at whether chest damage is exercised somewhere else before I accept losing that coverage.

With the combo test now ending in Attack3, the theory row for ButtonAttack with three taps (5, 6, 7, 1) overlaps it. I will remove that row and keep the one- and two-tap rows and all the archer rows. In the kill test, the "Kill 1/10" text and the 20 exp after one kill are probably asserted in kill-count and experience tests. I will drop them so that test stays on its actual point, which is that hits on the body change nothing.

The same trimming applies in the sibling test files. The tower-growth test keeps only the 22-kill checkpoint, with the sprite scale folded in. The spin test and the ButtonAddGem test absorb the separate tap-reachability test. Redundant exp and gold rows go. I need to run the whole arena suite afterwards to confirm that the new timings hold and nothing relied on the removed setup.